VerifyArchive callers each choose their verification mode through a different boolean (admitAsCurrent at the offline bootstrap, exactReplay at the starter-world initializer). That makes it unclear whether host compatibility is enforced at a call site. Callers should state that choice explicitly and consistently, so each site's intent reads plainly.

In the offline compatibility bootstrap, each staged package is downloaded with a 1048576-byte cap and then passed to GameAdapterPackageV2Codec.VerifyArchive with admitAsCurrent: true. The starter-world initializer calls the same method with exactReplay: true. These are two separate flags that describe one axis: whether the archive must be compatible with the running host version or is being replayed against a pinned identity. Keeping a flag per caller invites combinations that mean nothing. A single enforceCompatibility parameter that every caller sets names the real decision. Here it is true, because the bootstrap admits packages for the current host. The initializer passes false and still checks verified.IsExactReplay afterwards.

The codec signature changes along with this, and every other VerifyArchive caller, probably tests as well, needs a look so that none still uses the old named arguments. Tests should pin two things. With enforceCompatibility set to true, an archive incompatible with hostVersion is rejected. With it set to false, the exact-replay path still verifies.